In InitFilters, the local that holds the logged-in user's permission level is called `lp`. The name is cryptic, and it is compared three times against `LoginController.Permissions` values to decide which filter pickers appear. Readers have to look back to see what it means. Give it a descriptive name so the permission gating reads clearly. Behaviour must not change.

InitFilters reads `LoginController.Permission` into a local named `lp`. That local then decides three things. Above `Supervisor`, it builds the RegionDdd picker pair. Above `Promoter`, it builds the SupervisorPromotor pair. It is also compared for equality with `Manager` to choose the argument to `Users.GetSupervisors`. The comment already explains these tiers, but the two-letter name makes each condition harder to scan, especially the `Manager` check nested inside the call. I'll rename it to `permission`, which matches the property it comes from.

This is a rename only. Every comparison keeps its operator and its enum value, so which rows are added, and in what order, stays the same. I considered inlining `LoginController.Permission` at each use instead. I decided against it because it repeats the property read three times and makes the conditions longer, and one local read once is clearer. The local is confined to this method, so no other code needs a look. All three references must change together, or the build will fail. No new test is needed. At most, an existing check that each permission tier gets the expected set of pickers should still pass.